The in-battle back/exit dialog is unreliable when it shares its panel with the victory and defeat dialogs. After a victory or defeat result has used the panel, opening the back dialog can show stale text or the wrong buttons. Pressing back again while the dialog is still animating closed can also leave it in a broken state, and an unfinished show or hide animation can clash with the result dialog when that opens. The back dialog should always show the exit prompt with only confirm and cancel. It should close cleanly, and the result dialogs should open from a predictable state.

The back dialog's show method currently turns on the layer, the title and the content, then runs a scale tween of 1.2 over 0.25 s followed by 1 over 0.15 s. It never sets the content text or chooses which buttons appear. The victory and defeat paths reuse the same diaLogView, probably turning on their own button rows and dialogVicDefObj, so the back dialog inherits whatever they left behind. I will set dialogContent.text from GameMgr.Instance.GetLanguage("startGameExitContent") on every show. I will enable the parents of confirmBtn and cancelBtn, and disable the parents of defBtn and vicBtn as well as dialogVicDefObj itself. Resetting on show is better than cleaning up in each result path, because the show path is the one that needs a known state.

Hideback sets isShowBack to false at the very start, while the two-stage close tween (0.15 s then 0.25 s) is still running. If the back key is checked against isShowBack, a second press during the close can reopen the dialog over a view that is about to deactivate itself. I will clear the flag inside the final OnComplete, next to diaLogView.gameObject.SetActive(false), so the dialog counts as open until it is really gone.

In the victory and defeat branches, a show or hide tween on diaLogView.transform may still be running. Its OnComplete could then rescale or deactivate the view over the result. Calling diaLogView.transform.DOKill() where those branches clear isShowBack stops this. I still need to check that the result paths set their own scale afterwards, because the kill can leave the transform at a scale partway through a tween. A test should open the back dialog after a victory and check the text and button set. It should press back during the close, and trigger defeat during a show tween.